The game manager class mixes live game state (the current screen, camera movement, the camera itself) with a large set of fixed tuning values: screen identifiers, camera positions, affinity limits, effect timings and the multiplayer reward. Every screen script reaches into the manager for both kinds, which makes the values hard to find and adjust. The tuning values should live in one dedicated settings place, with the manager keeping only runtime state, and with no change in how battles behave. The battle code should also be able to announce the local player and pets to a multiplayer peer with a single call.

Right now the battle code reads many fixed values through JuegoManager. When a battle starts, it sets JuegoManager.Pantalla to JuegoManager.IntBatalla. When it prepares both teams, it clamps or raises each pet's Afinidad using MinimoAfinidad and CantidadAfinidadBatallaPrimero for the leading pet and CantidadAfinidadBatallaNormal for the others. The injured-effect states time themselves with TiempoMostarInjuredEffect and TiempoMostarInjuredEffectConChoque. The affinity bar fills at VelocidadAfinidadBatalla. Zone particles are placed at PosiciionParticulasBatalla. Fleeing goes to IntZonaAventura and Aventura_Position, capture moves the camera to CapturarPet_Position, and a multiplayer win sends DineroMultiplayer. All of these are settings, but they sit next to genuinely mutable things like Pantalla, MoveCamera and camara1.

The cause is simply that JuegoManager has become the dumping ground for everything. I want the constants in a Configuration class and JuegoManager left holding state and behaviour. In this file, each constant read switches to Configuration. Pantalla assignments, MoveCamera calls and camara1 access stay on JuegoManager, because those are runtime and belong there. I won't wrap the values in accessor methods on JuegoManager or keep forwarding fields there. Duplicates would let the two copies drift, and the point is one place to look.

The rename has to be mechanical, so the values themselves must carry over unchanged. That includes the oddly spelled names PosiciionParticulasBatalla and TiempoMostarInjuredEffect. Renaming them now would widen the change for no gain, so I keep them exactly. The affinity branch is worth a careful look. The comparison is still Afinidad less than MinimoAfinidad minus CantidadAfinidadBatallaPrimero, and in that case it assigns MinimoAfinidad. Otherwise it adds the first-pet amount. I must not flip the subtraction or the bound while editing four near-identical copies: the single-player and multiplayer setup for both Player2 and usuario. The capture path writes CapturarPet_Position's x and y into the camera position while keeping z, and that must still hold.

Alongside this I need a small multiplayer helper in this class. Today, building the "SoyTuEnemigo" announcement means setting usuario's identificador_mutiplayer from MultiPlayerManager.DameIdentificadorMultijugador and then joining the id, GenerateMascotasStringMultiplayer and GenerateUsuarioStringMultiplayer with pipes. A public static EnvioInformacionMultiPlayer here will do that on UsersManager.Player, log it, and pass it through the existing SendMessageMultiplayer. Keeping it next to SendMessageMultiplayer keeps the wire format in one file. Where the announcement is currently assembled elsewhere probably still needs a look, so that callers use the helper instead of repeating the string.

Other scripts read the same constants, so they must move in step or the build breaks. I know the button handler, the colour-style screen and the story manager use the payment product ids, screen ids, positions and colour price. Any other references to JuegoManager constants across the project still need a search. Configuration also needs every moved value with the same type and whatever static or const form callers depend on. If any value was computed at startup rather than being a literal, its initialisation order should be checked.

Tests should pin behaviour, not names. Starting a battle should set Pantalla to the battle screen id. A leading pet below the threshold should end at MinimoAfinidad, one above it should gain the first-battle amount, and the others should gain the normal amount. Fleeing should land on the adventure zone screen and position. The announcement string should have the "SoyTuEnemigo" prefix followed by the identifier, pets string and user string, separated by pipes.